Several physics gimmicks misbehave in edge cases. Objects sitting at the scene root (no parent) make viscosity, glue and ignore-tag checks throw. An empty area tag breaks state changes. Resets leave things behind: broken Match3 balls, empty adsorption anchors, and a glue that never sticks again. Re-initialising can double up collision relays or keep an old homing target. A body part with two colliders trips the stone effect. The grab motor ignores the torque it is given. These should all work, and each case needs a test so the fixes stay in place.

Several of these failures come from code that assumes every collider has a parent. The viscosity collision check, the adhesive's ignore-tag test and its `Adhere` call, and the area-drawing check all read `transform.parent.gameObject` directly. A body at the scene root makes them throw. I'm guarding each with a null check. For glue, a collider with no parent is glued with its own hierarchy rather than its parent's, so a root body still sticks. While in the viscosity code I noticed `connectionCounter[key] > data.maxConnection` lets one connection more than the limit through, so that becomes `>=`.

The reset paths leave state behind. Adhesive's reset clears `stayPool` but not `isDone`, and `OnTriggerStay2D` indexes `stayPool[collider]` with `+=`. A collider that is still touching after the reset therefore hits a missing key, and the glue is done forever anyway. I'm resetting `isDone` and reading the stay time with `TryGetValue`, so such a collider starts again from zero. The adsorbing object's `OnReset` returns children to their bodies but leaves the anchors behind and never clears `targetList`. The next adsorption would then stack a second anchor or act on stale entries. Empty anchors get destroyed and the list cleared. Match3 drops broken balls from `elementList` and clears `disposeList` after breaking, so nothing references them when the reset comes. A separate `brokenList` holds them until `OnReset` folds them into `disposeList`.

Re-initialisation doubles things. `IncreaseObject.Init` has an `isInitialized` guard, but a copy already carries its source's `IncreaseCollision` components. Dredge added to a spoon a second time after a reset adds another `DredgeCollision` per collider. Each relay is only added when one isn't already there, rather than removing relays on reset. That way a surviving relay from the source or an earlier Dredge is reused and nothing else needs teardown. `Missile.InitTarget` returns early when not homing but keeps the previous `target`, so a second `Init` without homing still steers. Clearing `target` first fixes that.

A few smaller faults remain. `SetMoterStrength` ignores its argument and writes 2000. The mineralization setup walks every collider and keys its state by game object instance id. An object with two colliders probably fails on the second insert, and would also record the already-grey colour as "before". It now skips ids it has seen. The tag-condition parser reads `arg[0]` on each comma-split entry, and an empty `areaTag` yields an empty entry. An empty entry now means no requirement. The hero throw with no field is a separate fix; its test only demands that nothing throws while the hero moves.

Edge cases I want covered: the glue reset must detach the box (parent null) and then re-stick it. The adsorption re-grab must leave exactly one child under the magnet. The stone reset must restore both kinematic state and the white colour on the two-collider part. The Match3 reset must leave no `Match3PuzzleElement` in the scene.

Each test should reproduce the failing path minimally. The missile is turned toward the enemy (z 270) and then re-initialised without homing, and must stay at 0. The grab motor reads 0 after `Connect` and 50 after `SetMoterStrength(50)`. A copy of an increasing object carries a single `IncreaseCollision`. The spoon holds a single `DredgeCollision` after a second grant. The natto's `SpringJoint2D` connects to a root bean. An empty area tag still moves the attribute to 1. Every test but the grab-motor one ends with `NoExceptions()`.